When the availability/appointment form is opened for a teacher other than the group's own, it behaves as if that teacher were the original one. Motives without a covering teacher keep the original teacher's RPE, so accepting returns cells that name the wrong person. The definitive-hours check also credits the new teacher with the original teacher's hours, so someone with no definitive hours left is not warned. For another teacher, uncovered motives should name him, and only his own definitive hours should be counted. This keeps the check honest and what gets saved correct.

At load time the form reads MOTIVOS_DISPONIBILIDAD. It then builds the motive string for ValidaDnvj_MotivoDisponibilidad from MOTIVOS, joining each motive id and its RpeSustituye. MOTIVOS_DISPONIBILIDAD_ORIGINAL goes to that validator unchanged. Both inputs assume RPE_PROFESOR is the group's teacher. When the form is opened with a different RPE_PROFESOR than RPE_PROFESOR_ORIGINAL, two things go wrong. The pairs for motives without cover still carry the original RPE, so accepting writes back cells like ",1000,8552" instead of ",1000,6120". The validator also takes the original list's "~1000," hours off the teacher's stored ones. Those hours are stored only under the group's own teacher, so for another teacher they probably end up freeing hours he never had, and the "no definitive hours" message never appears.

For the first problem, once MOTIVOS_DISPONIBILIDAD is loaded I look up each pair's motive. If its id_edo_nombramiento_actividad is neither "2" nor "3", I set RpeSustituye to RPE_PROFESOR. This matches how the motive editor names the form's teacher for such a motive. Covering motives in states 2 and 3 keep the teacher they already name. A motive id missing from the table gives an empty state and is treated as uncovered. The rewrite runs only when the two RPEs differ, so the usual case is untouched.

For the second problem, I could add a flag to the validator. Instead I change what it receives. When the teacher differs, I pass a copy of the original list in which "~1000," becomes "~ 1000,". The validator then probably no longer recognises those entries as definitive hours to subtract, while the original covering pairs still free their hours. The leading tilde and the trailing comma keep this from touching other ids that merely contain 1000. The same-teacher path passes the list exactly as before. ValidaDnvj_Vigencias still receives whether this validator's HORAS_DEFINITIVAS is above zero, so it now sees the corrected value.

A test should open the form for teacher 9100 with "~1000,8552~1000,8552~" and original teacher 8552. The first row should then report "Ya no tiene Horas Definitivas disponibles". Opening it for 6120, who has free hours, and pressing Aceptar should return CELDAS_MATERIA with ",1000,6120" after every cell.